The Enemy script, along with several other gameplay and UI scripts, still uses an older Unity idiom. It wraps `Instantiate` results in `as GameObject` casts and adds a redundant `as ParticleSystem` after `GetComponent<ParticleSystem>()`. These casts add noise, and they can hide type mistakes behind a silent null. Clean up the redundant casts and similar leftovers across the codebase so the code reads clearly. Runtime behaviour must not change.

In `Enemy`, the coin-loss path spawns two effects, "CoinHitEffect" and "HitEffect", near `userInteraction.hips`, parents them to `holder.root`, and then calls `Emit` on the coin particle system, clamping the count to 0..15. `HandlePlayerKick` spawns "KickEffect" and destroys it after 1 second. Each `Instantiate` call is wrapped in parentheses with `as GameObject`, and `GetComponent<ParticleSystem>()` is followed by `as ParticleSystem`. That second cast does nothing, because the generic call already returns that type.

Dropping the `Instantiate` casts relies on the generic overload: `Instantiate<T>` returns the same type it is given. `PlayerParticleControl.GetEffect` probably returns a `GameObject`, since the declarations keep `GameObject` as the target type. I still need to confirm that, because if it returned a plain `Object` the assignment would fail to compile instead of becoming null at run time. A compile error there is better than the old silent null. I prefer removing the casts over switching to `(GameObject)` casts, because they add nothing once the types match.

`EnemyBlocker` has the same coin and kick code and needs the same edit. Other scripts need matching cleanups: `Resources.Load<GameObject>` followed by `as GameObject` in the item generators, `GetComponent(typeof(BoxCollider))` in `MetroEnterTrigger`, and fully qualified `UnityEngine` types in `MetroCameraController`.

There is no logic change, so a successful compile is the main check. A play-mode test should confirm that a hit still spawns both effects under `holder.root`, that coin emission stays capped at 15, and that a kick still sets `GameOver`.